The map test fixture registers only the world map's boss prefab. Loading a saved game into the map instantiates the rivals' "Prefabs/GameComponent/AI" prefab, and that asset is missing in tests. So the continue screen's load path cannot be tested end to end. Tests need that asset registered too.

Today the map fixture registers "ProjectAssets/Prefabs/Map/BossFaction" as a prefab it builds inline. The prefab is a GameObject named BossFaction, set up as a NonPlayer character with an AtlasLabel. The scroll list tests are moving onto MapTestBase so a tapped slot can load its game into the world map. DataBase.LoadGame probably instantiates the saved rival bosses from "Prefabs/GameComponent/AI", and no asset is registered under that path, so loading would fail in the engine.

The AI boss needs the same shape as the map boss. Rather than copy the prefab lambda, I'll pull it into a static helper that takes the object's name. Both assets then come from one builder, and each keeps its own name. A test should load a saved slot and check that the rival bosses come up without errors.